When alarms are loaded, the alarm function code is written as the bare number 54 in two places: the alarm's own address and its dictionary key. It should use the project's named alarm function code, so the meaning is clear and both places cannot drift apart.

When an alarm is read from its text1/text2 attributes, the loader builds an Alarm whose TTAdres uses the real centrale, the literal 54 and loadaddress. It then stores the alarm in mInstallations[0].mAlarms under a second TTAdres that uses centrale 0, the same literal 54 and loadaddress. The 54 is presumably the alarm function code, but nothing in this code says so. If the value were changed in one place and not the other, the stored address and the key would quietly disagree.

I plan to use NbtConstants.FNCALARM in both constructors. That is probably the existing named constant for this code, since nothing else in the project changes with this. I need to confirm it equals 54 and has a type TTAdres accepts, so that behaviour is unchanged. The key-collision problem described in the comment is a separate issue and needs its own fix. A test should load an alarm and check that both the Alarm's address and its dictionary key still carry function code 54.